The storm sewer code has many casts that do nothing, such as a cast to Double on a value that is already double, or casts to IApplicationModel, IProject and IDomainProject on members that already have those types. They add noise and hide real conversions. Remove them without changing behaviour.

In this DTM search setup, m_smallDistance is assigned from cds.DistanceBetween2PointsToStopSearch through an explicit (Double) cast. tRexClient.ApplicationModel gets originalDtm.ApplicationModel through an "as IApplicationModel". The other call sites drop their casts outright, which suggests the declared types of these members already match. If so, both casts are no-ops. The `as` cast is misleading too: it implies a possible null that never happens. I'll drop both and keep the surrounding checks, TestUnitPermission, IsAtLeastMicrostationSS3 and the BentleyDGN DTMType comparison, exactly as they are.

The edge case to check is that the types really line up. If DistanceBetween2PointsToStopSearch were a float or decimal, or ApplicationModel were declared as a base type, the code would fail to compile, or an implicit widening would quietly take over. I'll confirm the declarations before removing anything. The casts that carry meaning, like the IMappingApplicationModel one elsewhere, stay. No new test is needed. The existing build and the DTM search tests should pass unchanged, which shows the values are the same.